The Time Crunch tests pin internals more than what a player sees. One test reads the saved game back as raw JSON and checks every field by name. Several assertions repeat what a later step already proves. The resume path is only checked for a save made after the next stage's phrase was picked. I want these tests to follow the player's path through the menu and popups: the tutorial's play button is visible, both kinds of save resume correctly, and an older save still loads once while "No" discards it. Unused imports should go.

Today the Time Crunch tests split save behaviour in two. The resume test solves stage one and taps Continue on the StageWin screen. It reads the current phrase, restarts, and accepts the "SAVED GAME | Do you want to continue?" popup. It expects TimeCrunchGameplay at stage "2" with that phrase, then exits and checks that no save is left. A second fact, TheSaveIsReadBackAsWrittenAndOlderOrStaleSavesStillLoad, drives Progress by hand. It calls NewGame, StageWon, Advance, ReplayStage and PhrasePicked, deserializes the stored string with MiniJSON, and compares nine named fields joined by commas. Then it reloads and checks six of those values again.

That second test ties the suite to the exact storage layout: key names and how booleans print. A change in how progress is saved breaks it even when nothing a player sees changes. What matters is narrower. A save made at the win, before the next phrase is picked, resumes at the category screen. A save made after the phrase is picked resumes in gameplay with that phrase. A save from before the Crunch IQ flag existed, naming a phrase the game no longer has, still loads with its stage and points and no phrase. I'd rather pin these through the resume test than through hand-driven Progress calls.

So I'll fold them into the existing flow. After solving, I won't tap Continue. I'll restart straight from the win, accept the popup and Spin, which lands on a picked phrase, and read CurrentPhrase only then. A second restart and continue must give TimeCrunchGameplay at stage "2" with that phrase. For the older save, I write the old JSON string under the key from GetUserKey("saved-timecrunch-game") and call LoadProgress. I expect stage 4, 900 points, no phrase, and HasSavedProgress false afterwards. Then I write the same string again and tap Time Crunch. Choosing Button2 on the popup must bring CategorySelection at stage 1 with 0 points. That replaces the old Restarted/Button2 tail and keeps "loads once" and "No drops it" both covered. The one place that still spells out the storage format is the literal old save. That is deliberate, since a save from an earlier build is exactly what has to keep loading.

In the main playthrough I'll trim assertions that a later line already proves. I'll drop the stage text read right after Spin, since StageLose shows stage "2" straight after TimeOut. I'll drop the CategorySelection check between tapping Time Crunch and Spin, and CurrentStage 1 after StartOver, because the play that follows covers those paths. The CrunchPoints and HighScore stat checks, CrunchIqTimeCrunchPlays, and HasSavedProgress after going back to the menu are about stats and storage rather than this flow. They probably belong in tests of User.Data; whether such coverage exists still needs a look before I remove them.

One check goes in. After the tutorial popup is dismissed, the tutorial's "playButton" must actually be shown before PlayPressed is tapped. Otherwise a hidden button could still pass, because the test invokes the handler directly.

With the raw JSON parsing and the Dictionary cast gone, I no longer need System.Collections.Generic or BranchThirdParty_MiniJSON. UnityEngine.UI was already unused, so those three imports go. The other test files get the same import cleanup.